The sign-up form's email checks have no UI test. Nothing confirms that a malformed email address, or a confirmation that differs from it, actually shows an error to the user. A test is wanted so that a regression in this feedback is caught.

The tests here drive the Android app through DroidTestHost, seeded with Seeds.Lookups. The path to the sign-up form is already in use: wait for TourGetStartedView, tap btnSignIn and then tvSignUp, pick United States from id_search_country_edit_text, and press country_next. I plan to reuse that path, wait until inputFirstName is shown, and then exercise the two email fields. Validation probably runs when a field loses focus. So I type an incomplete address ("jane@") into inputEmailAddress, a different address into inputEmailAddressConfirm, and then type into inputPhoneNumber so that the confirmation field loses focus and gets checked too.

The assertions should pin down the text the user actually sees. I run "show" on each field and check that its output contains a TextView reading "Invalid input" for the email field and "The email addresses do not match" for the confirmation. Checking both fields in one test covers the format rule and the match rule together. Passing App.Show() as the message on the wait keeps a failure readable.